The settings window's database section has no way to reclaim space in the mail database. Users want a control there that asks for confirmation and then compacts the database. It must also work when the Firebird backend is in use, not only with SQLite.

The database group box on the settings form offers backup and a maximum-message limit, but nothing to compact the store. The obvious command is SQLite's "Vacuum". Firebird has no such statement, though, so sending it through the Firebird Execute path would simply fail. I want the form to issue the same SQL whatever the backend is, rather than branch on the database type there. So inside Execute I catch "Vacuum", ignoring case and surrounding whitespace, and run an FbValidation sweep against the connection's connection string instead. It returns 0 whether or not a scalar was requested. Every other statement still goes through PrepareCommand as before.

On the form I add a button wired to button_Click in the designer and give it its text through resources. The handler is expected to confirm first and then run the vacuum. My test swaps in an empty C_Accounts, probably so the run does not depend on any configured accounts, and restores the original afterwards. It answers only the first dialog with Yes and asserts that the question was asked and that no further dialog had to be closed, which probably means no error box appeared.